The idle logout timeout (seconds without network traffic after which a connected session is logged out, 0 meaning never) is fixed at startup by whoever builds the program's options. The client logic should determine this timeout itself, so hosts no longer supply it.

Today `LogicOptions` carries `IdleTimeoutSeconds`, an optional uint that defaults to 0, meaning never log out. The factory hands it to `new ClientIdleLogic(_options.IdleTimeoutSeconds)` when it builds `SessionCollectionLogic`. The timeout is really a policy of the idle logic, not a property of the data folder, UI or VPN device that the options otherwise describe. Each host that wants it has to thread the value through at startup. I'm removing the parameter and its sentence from the doc comment, and the factory will construct `ClientIdleLogic` with no arguments.

I could keep the option as an override or fallback. That would leave two places deciding the timeout, so I'd rather have a single source. `ClientIdleLogic`'s constructor must become parameterless and work out the timeout on its own. How it does that still needs settling there, probably from settings. The "0 means never" behaviour has to survive that move. Any code building `LogicOptions` with the named `IdleTimeoutSeconds` argument will stop compiling and needs a look. A test should pin down that a zero or unset timeout never logs out and that a positive one does after that much quiet time.